The enum of parameter kinds for cameras carries a long list of alias names so that kind names used by other driver versions map onto the canonical kinds. Over time the list has picked up names that no driver we support sends. Some are generic type words like String, Bool, Number or TEXTBOX. Others look like device or grid identifiers rather than parameter kinds, such as DeviceList, DeviceBool, VarGrid and VarGridID. Keeping them means unrelated strings quietly resolve to a parameter kind. Trim the list to the aliases real drivers use, and leave the canonical kinds untouched.

Today the enum declares the canonical kinds: Enumeration, Integer, Str, Checkbox, MulEnum, MulInt, MulStr, MulCheck, Schedule and MulSchedule. After them comes a block of aliases, each set equal to one of those kinds. Any of those names therefore produces the matching canonical value. That is convenient, but the block has grown well beyond the names we actually meet. It includes vals, StringList, NUM, IntVal, String, StringVal, Check, CHECKBOX, Bool, the MULT* family, the Multiple* family and the Device* family. The VarGrid and VarGridID entries are especially doubtful: they read like grid identifiers, not parameter types, yet today they become MulSchedule and Schedule.

I plan to delete those members and keep only the set that still corresponds to real driver output. That set includes enumerated, LIST, TypeOneOfMany, INT, STRING, STRVALUE, cbox, TypeBool, the lower-case mul* names, the *_ARRAY names and TypeCamSchedule. I prefer deleting them over marking them obsolete or moving them into a separate lookup table. An obsolete member would still parse, so the wrong mapping would remain. The enum already is the mapping, so a second table would just duplicate it.

The edge cases matter:
- Every alias shares its value with a canonical member, so stored integers do not change.
- Any code that names a removed member as an identifier will stop compiling. I need to search the project for such uses.
- How the strings are parsed still needs a look. If parsing ignores case, STRING still covers "String" and check still covers "Check", so fewer names truly disappear than it seems. If parsing is case-sensitive, those inputs stop resolving and need proper handling.
- When several names share a value, the name ToString returns is not guaranteed. Any code that persists kinds by name probably deserves a check, though fewer aliases only narrows the choice.

A test should do three things. It should confirm that each remaining alias parses to its canonical kind. It should confirm that a sample of the removed names, such as VarGrid, DeviceList and MultipleVals, no longer parse. It should also confirm that the canonical members keep their existing numeric values.